Typing in the search box on the list that mixes contacts, accesses and groups can crash the view. This happens when an entry has an access with no email set. Searching should work for every entry. An access with no email should simply fail to match on that field, and the filter should keep working instead of throwing.

The filter walks `filtered` backwards and keeps an item only when all of its parts match the lowercased search text. The contact branch already guards each field with `?.ToLower() ?? ""`, so a null FullName, Email or Login is treated as an empty string. The access branch does not do this for `Access.Email`. It calls `ToLower()` on it directly. An access whose Email is null therefore throws a NullReferenceException whenever the search reaches that item. That happens once the contact part passes and SpaceName does not already contain the text, because the `&&` skips the access part when the contact part fails and the `||` only short-circuits when SpaceName matches.

I will make `Access.Email` follow the same null-propagating pattern the contact fields use, so a null email becomes an empty string. I am not adding a separate null check, because matching the existing style keeps the expression readable. `Access.SpaceName` and `Group.Label` are still dereferenced without a guard. They may also be nullable, and that is worth checking, but the failing case is the email. A test should filter a list that holds an access with a null Email. The search text should not occur in its SpaceName, so the check actually reaches Email. The test should assert that no exception is thrown and that the item is removed.